The DASH converter has two problems. It leaves file streams open: the manifest stream stays open after parsing, and each fragment file stays open after it is served. On some hosts this locks the files and leaks handles. A fragment path with no Fragments segment currently crashes the lookup with a null dereference. Such a path should instead be turned down clearly as a bad request.

In SetSource the stream is handed to mpd.Parse and never closed. In GetFragment each matching fragment opens a stream through TalreDex.CreateStream inside a try whose catch only rethrows, so that stream is never closed either, whether the read succeeds or fails. I want both closed no matter how the work ends. For the manifest I wrap Parse in try/finally and close the stream in the finally, before mpd.Apply runs. For the fragment I move the CreateStream call out of the try so the variable is in scope, and add a finally that calls ifs.Close(). That also means a failing CreateStream never reaches a finally with a null stream. The served data has to be fully copied out before the finally runs. That is probably already true, since the test compares the served bytes, but the return path still needs a look. A using block would also work, but try/finally keeps the existing catch-and-rethrow shape as it is.

For the missing Fragments segment, type is left null after the split and then dereferenced in the stream-type comparison. I throw an ArgumentException right after parsing, and I update the doc comment to say such a path is refused. Tests should check that this path throws ArgumentException rather than NullReferenceException, and that the segment files in a temporary directory can be deleted after a manifest load and a fragment fetch.